The three download actions on the import form (the two full-download handlers and the "download selected" button) hide the buttons, log "Categories downloaded" and "Items downloaded", and show the buttons again, but nothing is actually fetched from the central server. The log claims success while no categories, groups or items arrive locally. These actions should really pull the data so the local item list matches the server.

Each of these handlers sets Buttons_FP.Visible to False, writes the "Categories downloaded" line, sets it back to True and then writes "Items downloaded". In between, no download code runs. The actual fetching logic already lives on DownloaderFRM, which has Download_Category, Download_ItemGroup and Download_Items(withImage, itemCode). So I'll reuse that form rather than copy its queries here. I'll create one inside a Using block so it is disposed after each run. The first handler downloads items with images, the second without. The "download selected" handler passes the code from Item_DGV.CurrentRow cell 0 and skips the group download. The existing Catch blocks still wrap all of this. A null CurrentRow would throw there rather than crash, but it would leave the buttons hidden.

The order matters: categories and groups come before items, and the "Categories downloaded" line is written only once those calls have returned. DownloaderFRM also needs its category reader closed and the image URL built properly, or else the item download with pictures does nothing useful. A test should check that local categories, groups and items, with prices, appear after a download.